Several test fixtures each build the CoreApp's band objects themselves: saved band name, proximity, Bluetooth state, and a connection adapter wired to them. They also each repeat the "connect and wait until connected" step. That duplication drifts, for example in component order and wait messages. I want one shared way to do both, so that scene wiring changes in one place.

Right now this fixture's Core() creates a "CoreApp" GameObject and adds MyForceBandNamePrefManagerBehaviour, ProximityProviderBehaviour and BluetoothStateDetectionAdapterBehaviour. It then adds ForceBandConnectionAdapterBehaviour with _namePrefManager and _proximityProvider set to those instances. Connected() calls Connect() and uses RunUntil to wait for ConnectionState.Connected. The Presentation, Services, AppFlow and Connection fixtures repeat the same steps, some with small differences in order or in the RunUntil message. I'm moving both steps into EngineTest as AddBandCore(GameObject) and a generic ConnectCore<T>. The generic lets callers keep their concrete adapter type.

Building on a GameObject the caller passes in, rather than making a new one, lets AppFlow build inside EngineHost.BuildObjects and lets the Connection fixture hold its own Core. That fixture still needs Names, Proximity and Bluetooth, so it should read them back with GetComponent. The Presentation fixture now gets all its band objects on one CoreApp instead of separate objects, which probably still needs a look. Its failure message also changes, and the component order becomes the same for every fixture. Each fixture's tests should still reach Connected.